The staff shift `Save` method in the repository names its date parameter `_lastDate`. An underscore prefix usually marks a private field, so the name misleads readers and clashes with how parameters are named elsewhere. It should be renamed to follow normal parameter style, with no change in behaviour.

The `Save` overload that takes `IEnumerable<StaffShift>`, a date and a `User` receives the date as `_lastDate`. It uses that value once, passing it to `Utils.SQLSerialize` when building the DELETE that clears a staff member's shifts dated after it. The underscore makes it look like a field read from inside the method. Readers may then assume state that isn't there. It also doesn't match the plain camelCase parameters used around it, such as `models` and `user`.

I'll rename it to `lastDate` and update its single use in the DELETE statement. Nothing else in the method changes, so the SQL text, the `ShiftId >= 0` filter and `SubmitChanges` behave as before. The one external risk is a caller passing the argument by name as `_lastDate:`, which would stop compiling. I still need to check the call sites, though they most likely pass it by position. No new test is needed beyond a build and the existing save behaviour still passing.